A Yes/No task dialog opened through the task dialog service does not behave as asked. With DefaultButton set to No, the highlighted button seems to be the wrong one, and the result reported after pressing Yes or No, or after closing the dialog, seems unreliable. Callers should get the default they asked for and the button actually pressed, with a close still reported as No.

Show sets defaultButtonValue by casting options.DefaultButton, converted through AsWindowsTaskDialogCommonButtons, straight to int. The result path works the same way in reverse: Enum.IsDefined and Enum.ToObject turn the returned id back into a TaskDialogCommonButtons value. That only works if the enum's flag values equal the dialog's button ids, and they probably do not. The flags are meant to be ORed into a set of buttons, while the dialog names a button by IDOK=1, IDCANCEL=2, IDRETRY=4, IDYES=6, IDNO=7 and IDCLOSE=8. So a default of No likely becomes some other id. On the way back, IDYES or IDNO likely match no defined flag, and IDCANCEL may match the wrong one.

Changing the enum values is not an option, because they must still combine into the button set. Instead I will keep one table from each common button to its native id, in WindowsTaskDialogExtensions. The default uses it as a lookup, falling back to 0 when the button has no entry so the dialog picks its own default. The result path takes the reverse lookup, so one table serves both directions. The Cancel-to-No handling for Yes/No-only dialogs stays as it is. I will also update the doc comment on AsWindowsTaskDialogCommonButtons. A test should open a Yes/No dialog with DefaultButton No, check that No is the accept button, and check that Yes, No and a close report Yes, No and No.